Some SQL strings build constant column names out of pieces, for example "["+"ИмяКниги"+"]", which makes the queries hard to read and to search. Examples are the one that cancels invitations for a ledger and the one that collects contragents for a book. Write the fixed names like ИмяКниги, Начало and Конец directly in the brackets. The generated SQL and the behaviour must stay exactly the same.

Two queries wrap a subquery that has joined document headers. One filters on the ledger name and selects all columns. The other selects DOC_ID, ИмяКниги, the INN and KPP contragent headers, Начало and Конец, and filters with WHERE [ИмяКниги]=@param1. The literal names are split into separate string pieces and glued back together with +, even though they never vary. That adds noise, and grepping for "[ИмяКниги]" misses these spots. I want to write them as single literals inside the brackets. The names held in innContragentHeader and kppContragentHeader really are variables, so they keep their concatenation.

This is purely cosmetic: the compiler would have folded the constant concatenation anyway, so the SQL text sent to the database is identical. I have to be careful to keep the spacing and commas exactly as they are. For example, the second query has ", [Начало], [Конец] FROM(" with a space before each bracket, and the @param1 binding stays untouched. Nothing else needs to change. A check could compare the final sql string before and after for a sample pair of header names, or simply rerun the existing paths that cancel invitations and read contragents, and confirm the same rows come back.